When saving experience after a single-player game fails, for example because the server is out of reach, the error is ignored and the reply is still read as reward cards. A failed save should count as no level-up, and the game should carry on normally.

Today `handleSaveExperience` only checks whether `rewardCards` is empty. The `error` argument is never looked at. On a failed request the reply is probably null or meaningless. It may then throw on `.Length` or be parsed as reward cards, which would hand out a level-up that was never saved. If it throws, `waitingForRewardResults` probably never becomes false and the loader stays up. I want to route any non-null `error` into the existing "No level up" branch, which sets `rewards` to null. Checking only for a null reply is not enough, because an error can come with some body text that must not be taken as card ids. I also want the final debug print to say whether the experience was saved or to give the error. I'll update the summary to state that a failed save counts as no level-up.

The test should point the server URL at an unreachable address, then forfeit. It should wait until `waitingForRewardResults` is false, and restore the URL afterwards even if the run fails. Then it should check that the defeat screen still shows "*DEFEATED*" and "0 experience gained."